When the port-select-level inputs change between evaluations, more than one PSLxx_dv flag can end up true at once, because a flag set earlier is never cleared. Likewise, reassigning the enable/inversion port pin leaves stale enable/disable state on the old and new pins. The flags and pin states should reflect only the current selection.

The PSL block sets exactly one of PSL00_dv, PSL01_dv, PSL10_dv or PSL11_dv to true through an if/else chain on PSHL, PSLL and PSLH. It never sets the others to false. If the chain runs again with different inputs, a flag from an earlier run stays true next to the new one. That breaks the "first matching pair wins" rule the comment describes. I want to clear all four flags to false just before the chain, so each run picks exactly one. I prefer this to adding false assignments in every branch: it is shorter and covers the fall-through to PSL11_dv the same way.

The pin handoff has the same problem. It sets Disable on OldPortPin and Enable on EnInvPortPin, but it never clears the old pin's Enable or the new pin's Disable. A pin that was selected before and is selected again would then have both set. So I also set Enable of the old pin to 0 and Disable of the new pin to 0. The order matters when OldPortPin equals EnInvPortPin: the final Enable of 1 must win, and it does because it is written last. A test should flip PSHL/PSLL/PSLH across runs and check that only one PSL flag is true. It should also switch pins back and forth and check that each pin has consistent Enable and Disable values.